The FHIS authenticator no longer builds against the shared authentication contracts. Those enums were renamed, and this file still uses the old members: AuthenticationMethod.FH_LOGIN, AuthenticationKey.PageContent and AuthenticationKey.Bssid. The authenticator must compile again and declare, read and report the same things it did before, under the current names. Nothing else about its behaviour should change. This matters because the whole authentication module fails to build until every consumer agrees on the member names.

Right now this authenticator refers to three members that the shared enums no longer use under those names. GetAuthenticationKeys lists AuthenticationKey.PageContent and AuthenticationKey.Bssid. Authenticate reads _pageContent and _fhDiagRecord.BSSID from args under those same keys. The diagnostic report passes AuthenticationMethod.FH_LOGIN to ReportDiagnosticRecord. The GIS tasks are being moved over to the current names in the same way, such as Status.Success/Failure, InSecureGateway and UserName/DomainName. So this file has to follow suit. I am not adding aliases back to the enums, because that would leave two spellings of the same thing.

The renames are PageContent to InitialRedirectResponse, Bssid to BSSID, and FH_LOGIN to FH. I need to use the same new key in GetAuthenticationKeys and in the args lookup. If the declared key and the read key differ, the caller fills one entry and the indexer looks up another, which probably fails at runtime. The unusual flow stays as it is. _pageContent is read from InitialRedirectResponse and then reset to "", as the existing comment says, so matching still uses the page the probe loaded. The enum comment warns that a member's numeric value moves when members are inserted or reordered. So I should check that nothing persists these values as integers. BaseUrl being appended after BSSID also needs a look, to see how it relates to the AuthenticationKey.BaseUrl this file already lists.

The main test is the build itself. Beyond that, a test should check two things. First, that every key GetAuthenticationKeys returns can be supplied in args and consumed by Authenticate without a missing-key failure, with the BSSID value reaching the diagnostic record. Second, that the record is reported under AuthenticationMethod.FH.